Painting terrain over a tile that holds a red/blue building sometimes still changes the terrain when a unit also stands there. Dragging a selection out past the map's edge also picks the wrong last tile, one row too high or even a negative index. Toggling a tile's selection leaks a pen. All three should be fixed.

The terrain placement path first deals with a tile that holds a unit and returns early when the unit forbids the new terrain. The building check ("no terrain building above a red/blue tile") hangs off that as an `else if`, so it only runs when there is no unit. A unit that may stand on the new terrain therefore lets the building tile get repainted. Making the building check its own `if` means it always runs. The multi-selection path needs the same rule, and a test should pin it: a tile with a building keeps its urban terrain after a blue soldier and then gravel are placed on it.

When the mouse leaves the picture box during a drag, `mapRowY` is clamped to `sizeY` and `last` uses `mapRowY - 1`. For a row inside the map that picks the row above. For row 0 it gives a negative index. I clamp to `sizeY - 1` and use the row directly, which also covers dragging past the bottom. In the selection toggle, the pen passed to `DrawRectangle` is never disposed, so I dispose it once the outline is drawn.